When data is migrated from the Azure source down to a local server, the UsedIDs table is skipped entirely. It is never created on the target. After such a migration the local database has no UsedIDs table, so the application cannot draw new IDs, and any IDs it did issue could clash with IDs already used at the source. The migration should create UsedIDs locally and leave it empty, with its identity continuing past the highest SourceID already used at the source, the same way the other transfer direction handles it.

In the table loop of this migration direction, any table named UsedIDs (compared case-insensitively) hits an early continue. The comment there says it is neither created nor copied, so the target ends up with no such table. The Transfer path treats UsedIDs differently. It runs a seeded create script, held in `sql` and built earlier, and copies no rows. I want the same behaviour here. The simplest fix keeps the name check and the continue, but first sets cmd.CommandText to that `sql` and executes it. That creates the table with the right seed and still skips the generic CreateTableSQLScript path and the data copy. Reusing the script that is already built is better than adding a separate seed computation in this branch. I should confirm that `sql` is built in a scope this branch can reach and that it reflects the source's current maximum. While in this area I'm also fixing the comment on the source connection string. It says "Unlike Transfer", but the User ID is argument 1 (UserConnection.Text), as it is in Transfer.

The test should pin this down precisely. Before the migration runs, I read the highest SourceID from UsedIDs at the source. Afterwards, INFORMATION_SCHEMA.TABLES on the local server must list UsedIDs as a BASE TABLE next to Customer, OrgSource and OrgSource1. The local UsedIDs table must be empty. Inserting one row (Auxiliary = 1) and selecting @@IDENTITY must return the recorded maximum plus 2. The +2 is probably a deliberate gap in the seed script, so I should check the script to make sure the expectation matches it rather than guessing.

One edge case still needs a look: a source UsedIDs table with no rows. In that case the test's First() call would throw, and the seed logic may behave differently.